MiniGameUI, SpineMonsterPosition and GUILib each carry a public helper that adds surface area without clear value. The goal is to trim that dead or redundant API so the classes read more simply, while all current UI behavior stays the same.

MiniGameUI.TimeBarLeft returns 1 when timeBarStartTime is negative or timeBarTime is not positive. Otherwise it returns the clamped fraction 1 - (Time.time - timeBarStartTime) / timeBarTime. It also has a side effect: when _timeBarT is set, it writes that fraction into the bar's localScale x. That side effect is the risk here. If anything still depends on this method to drive the bar visually, deleting it would freeze the bar. So before removing it I have to search the project for every caller and confirm that none remain, and that the bar scale is updated elsewhere or is no longer needed.

The same pruning applies to SpineMonsterPosition.SetOffset and to the GUILib addPic overload that takes a Vector2[] uv with separate w and h. Both need the same caller check. For addPic, I also need to confirm that no remaining call now resolves to a different overload with altered meaning. The square overload takes only three floats, so a removed call with four floats would not silently bind to it, but the match still needs a look. A build is the main check, plus a quick playthrough of a mini-game to confirm the time bar still behaves.